Two of the FaunProtokol test classes each carry an identical private helper, `Licznik(string pamiec)`. It builds a `LicznikNaPorcie` from a scripted memory string and connects a `FaunProtokol` to it through `FaunProtokolOdczytTests.Polacz`. One of these classes covers configuration reads and writes, the other covers commands. Maintaining two copies means any change to how a test meter is set up has to be made twice, and the copies can drift apart. The wanted outcome is one shared way for every test class to get a scripted meter and its connected protocol. Test behaviour stays exactly as it is.

Right now the configuration test class and `FaunProtokolPoleceniaTests` each declare a private static `Licznik(string pamiec)`. Both create a `LicznikNaPorcie` from the script text and return it as a tuple together with the result of `FaunProtokolOdczytTests.Polacz(licznik)`. The bodies are the same. Every test destructures the pair as `var (licznik, faun)`, puts `licznik` in a `using`, and calls protocol methods on `faun`. The connection settings already live in one place, because `Polacz` in `FaunProtokolOdczytTests` passes 9600 baud, even parity, a 1000 timeout and the encryption flag. Only the wrapper that ties the fake meter to the connection is duplicated.

The natural home for one shared copy is next to `Polacz`, as an `internal static` member of `FaunProtokolOdczytTests`. That class is already the place the other test classes reach into for setup, so putting the tuple helper beside it keeps all the meter wiring together. Inside that class it can call `Polacz(licznik)` directly. I'll give it the same name and signature, `Licznik(string)` returning `(LicznikNaPorcie, FaunProtokol)`. Then each call site only needs the class qualifier and nothing else changes.

I also considered a separate static helper class, or a shared base class for the tests. A base class would let call sites stay unqualified. But it brings inheritance into xunit test classes for the sake of one method, and it would split `Licznik` from `Polacz`. A new helper class would mean moving `Polacz` too, which touches the reading tests for no real benefit. Qualifying with `FaunProtokolOdczytTests.` matches how `Polacz` is already referenced, so it is the least surprising option.

A few details need care. The helper is a method named `Licznik` on a class whose tests may use a local variable also called `licznik`. C# is case-sensitive, so that does not conflict. Inside `FaunProtokolOdczytTests` itself the tests may already build the meter by hand. I won't touch those now, though they could probably use the new helper later. The empty-script case, `Licznik("")` in `IloscRekordowGdyWymianaSieNieUdaDajeKodBledu`, must still give a connected protocol whose exchange fails. It will, because the helper does exactly what the removed copies did. `Polacz` has an optional `szyfrowanie` argument. The duplicated helpers never passed it, so the shared one won't expose it either. Tests that need encryption can keep calling `Polacz` directly.

Everything else stays as it is. In the configuration tests that means `P(...)` and the `Pojemnosci` and `Ilosci` script fragments. In the command tests it means `Sekundy` and `Le`. All script strings stay byte-for-byte identical. I'll only remove the two private copies and qualify every call in both files. Any leftover unqualified call would fail to compile, so the compiler will confirm I caught them all.

No new test is needed, because this is a refactor of test scaffolding. The existing suites are the check. Every test in the configuration, command and reading classes should compile and pass with unchanged assertions. The test that expects a non-zero return from `OdczytIlosciRekordowArch` on an empty script should still get one.